In the item shop, the code that builds and sorts the goods list uses names that tell a reader nothing. There is an array called `dule` and two fields called `a` and `b`. To see that the array holds the cleared-dungeon thresholds that unlock each item rank, and that the fields hold each item's sort order, you have to trace the logic. Rename them so the purpose is readable, with no change in behavior.

The goods-building method reads `clearedID` from `GM.MyData.getClearedDungeonID(1)`. It then walks an int array that starts with two -1 entries and climbs through values like 5 … 80, 90. For each index `i` where `clearedID` meets or exceeds the entry, it adds items of kinds 0, 1, 2 and so on at rank `i`. So the array is really the minimum cleared floor for each rank, and `rankFloor` says that. In `compareItem`, the fields `a` and `b` hold a derived sort key. Kinds below 4 are remapped with `(kind + 2) & 3`, and other kinds keep their value. Naming them `orderX` and `orderY` ties each one to its argument.

This is purely a rename. The threshold values, the `>=` test, the remapping, the comparison order and the rank tie-break all stay as they are. I keep `orderX` and `orderY` as class fields, as `a` and `b` were, rather than making them locals. That keeps the scope unchanged. I still need to check that nothing else in the class refers to `a`, `b` or `dule`. The library quest text variable gets the same kind of cleanup. A check only needs to confirm that the shop lists the same goods in the same order.